Sending the session log after a POP3 session is racy. If the asynchronous send finishes quickly, the completion signal can reach the previous send's wait event, or none at all the first time. The wait then runs out even though the mail went through, and lines already sent get rolled back and resent. Completion must always reach the current send.

Right now mSendCompleted is created only after moPop3SendLog.M_SendMsgColl returns true. That method probably starts the send in the background, and ESendMsgsDone sets mSendCompleted when it finishes. If the handler fires before the new ManualResetEvent is assigned, it sets the stale event from the previous session, or hits null on the first send. The code then waits up to 61 seconds on a fresh, unsignaled event. The wait times out and the session-log lines are rolled back, so they go out again in the next log. The existing comment in the code already describes this.

The fix is to create the event before calling M_SendMsgColl, so it exists before any completion can fire. I'm not adding a "done" flag or reordering inside the handler, because creating the event earlier closes the race on its own. One edge case: if M_SendMsgColl returns false, an event is left allocated that nothing waits on. That is harmless, since the next send replaces it. I still need to check whether old events are ever disposed. A test should complete the send synchronously, inside M_SendMsgColl, and assert that the wait succeeds and no lines are rolled back.